When a periodic index difference is computed across a counter rollover, the interpolated value is wrapped back one count too high. For example, with IndexMaximum 999 the midpoint of 950 and 50 comes out as 1 rather than 0. The rollover result should be consistent with how the counter wraps, so computed differences stay correct.

Across a rollover, the method unwraps the later sample by adding IndexMaximum + 1 before interpolating. That is right, because an index that runs from 0 to IndexMaximum has a period of IndexMaximum + 1. To wrap the interpolated value back, though, it subtracts only IndexMaximum. The two steps are not symmetric, so every interpolated value that lands past the maximum is off by one. The comment's own example, 950 then 50 with a midpoint of 1000, returns 1 where it should return 0.

The fix is to subtract IndexMaximum + 1 in the wrap-back so it mirrors the unwrap exactly. I also need to correct the explanatory comment to say 1000 - 1000 = 0. The early-return branch, which covers an interpolated value that does not exceed the maximum, is unaffected. A test should pin down the 999 example giving 0 at the midpoint. It should also check a point just past the rollover, and a case where no wrap-back is needed.